The restaurant service is split across several partial files, and they do not agree on what to call the same collaborators. Most files use short names such as eja, ejb, eje and ejk that say nothing about what they are. The kitchen printing file uses underscore fields such as _store, _catalog and _clock. Anyone reading or reviewing order, table, billing or kitchen code has to keep looking up what each name refers to. I want one set of descriptive names used across every part of the service, with no change in behaviour.

Right now every method in this part of RestaurantService reaches its dependencies through names whose meaning is unclear. eja is the query and add store (Query, ListAsync, FirstOrDefaultAsync, Add). ejb does SaveChangesAsync. ejc wraps work in RunAsync. ejd takes AuditEntry objects. eje supplies UtcNow. ejh answers PriceConversionAsync, DefaultBranchAsync, FinalConsumerAsync and BusinessAsync. eji gives PriceForAsync and ListPricesAsync. ejj handles sale drafts. ejk publishes RestaurantChange events. In sibling files, ejf checks IsEnabled for modules and ejl does the actual PrintAsync. The kitchen ticket printing file uses a different scheme: _store, _catalog, _designed and _clock. So one class has two naming conventions, and neither one is readable.

I'll give each collaborator a name that describes its role and use it in every partial file. The store becomes data, the save step uow, the transaction runner tx, the audit sink audit, the time source clock, the module switch modules, the business and reference lookups reference, the pricing service catalog, the sale draft service pos, the publisher events, the printer driver printer, and the design printer designs. These short role names read naturally at call sites such as clock.UtcNow or audit.Add, and they suit primary constructor parameters better than underscore fields do. The code probably already takes its dependencies that way, but I need to check the declaration. The other option is to standardise on the underscore style that one file already uses. I'm not doing that, because it would mean adding fields to every file, and _catalog would keep a misleading name.

That misleading name is the one real trap. In the printing file, _catalog.BusinessAsync is the same service that the other files call through ejh. So it has to become reference, not catalog. The name catalog now belongs to the pricing service, formerly eji. If I map by the old name instead of by the method being called, the code might still compile against the wrong dependency, or it might fail in a confusing way. I'll map every call site by which dependency it actually uses.

Nothing should behave differently afterwards. Look at the order-level paths: moving items, cancelling, billing, and the shared MutateAsync helper. The transfer still runs inside the transaction runner. It still saves before publishing RestaurantChange.Floor, and it still returns the source order. MutateAsync still publishes only when notify is not null, so SplitItem still saves without publishing. The billing path still saves the draft, the order and the tickets together, and only then calls AfterKitchenChangeAsync when something was sent. The kitchen reprint and heartbeat code keeps its six-hour window and its limit of fewer than 20 attempts. I'm changing identifiers only, not the order of calls.

The renames also have to reach the places outside these hunks. That means the class declaration or constructor that introduces the parameters, the dependency injection registration if it relies on parameter names, which it probably does not, and any other partial file that still uses the old names. Test helpers that build RestaurantService with named arguments would break too, so they need a look. Because this is a partial class, one leftover old name fails the build, and that makes missed spots easy to find.

For testing, the existing service tests are the real guard, since behaviour must not change. I'd want them to cover that MoveItemsAsync writes a restaurant.items_moved audit entry and publishes Floor only after the save. They should check that cancellation records restaurant.order_cancelled. They should check that billing takes BusinessAsync and FinalConsumerAsync from the reference service, and that PriceForAsync comes from catalog. A test that checks the printing path still reads KitchenOutput from the reference service would catch a wrong mapping of _catalog.